Across the controllers, many action methods copy context["my_state"] into a throwaway local variable and then return it. This adds noise to dozens of otherwise trivial methods. Each should simply return the value directly, with no change in behaviour.

In this abstract controller, four methods do their real work first: running clearCache, or calling FileInsertAttribute's Beforehand on the context. Each then ends by reading context["my_state"] into an object local named result and returning it. The local adds nothing. The read still has to happen after clearCache and after the attribute call, because the comment says the returned state is whatever those left under "my_state". Returning the indexer expression directly keeps that order and the same object return type. A null stays a null.

The same pattern appears across the integration controllers under names like re, ret, my_state and returnInfo. Those go too, including the context = base.New(context) style, which just becomes return base.New(context). In AuthEditAction and AuthOptAction the redundant IDictionary cast drops. ToString is kept, so a missing key still throws as before. No behaviour test is needed beyond the existing ones still passing.